The network tester script posts its login-style request and the follow-up dungeon request using raw numeric command IDs (10000 and 20002), and its second pair of callbacks is named OnOk1 and OnError1. Anyone reading or extending the tester has to look up what those numbers mean, and the callback names say nothing about which request they handle. The tester should refer to commands by their symbolic names and use callback names that say they belong to the dungeon request, with no change in behaviour.

Right now the tester builds an argument with fixed test values and calls postCommandSafe with 10000u. OnOk then fetches the preset argument for 20002u through queryNetworkArgument, modifies dungeon_id, adds user_id, and posts with postCommand. The success and failure handlers are OnOk1 and OnError1. The literals carry no meaning on their own, and the comment above the second request also says "command 20002". So the code only makes sense if you already know the command table.

My fix is to replace the literals with the enum values, cast to uint because the handler methods take uint: ENetworkCmd.eNC_MSG_CREATE_SESSION for the login request and ENetworkCmd.eNC_MSG_EXPLORE_DUNGEON for the dungeon request. I still need to check that those members equal 10000 and 20002. If they don't, this becomes a behaviour change rather than a rename. The 20002 value is used twice, for the query and for the post, so both uses must take the same member. Otherwise the preset argument and the posted command would disagree. I'll also change the comment to name the explore-dungeon command instead of the number, and leave the notes about modifyField and addField as they are.

Renaming OnOk1 and OnError1 to OnDungeonOk and OnDungeonError is safe only if nothing else refers to them. Both are private, so any other references would be in this class, and the rename has to cover the postCommand call too. A test should confirm that the posted IDs are the same as before and that the dungeon callbacks still fire.